The billing-details business layer passes error messages back to the billing-settlement forms through reference parameters, even though callers never supply a value. Callers must pre-initialise a variable that is only ever written. These parameters should be output-only, so the intent is clear and enforced.

On both query paths here, the record/page-total path and the one filling `flags`, I pass `message` by `ref` into `GetWaybillNos` and only read it afterwards. The same pattern appears elsewhere, for example with `getSumDetailNew`, `createSinglebill`, `FindFailReason`, `onlineAdjustment` and `FindLhBillingByWaybillnos`. A `ref` signature suggests the method might read the incoming value, which it probably does not. Declaring these parameters `out` makes the compiler require the business layer to assign them on every path. I prefer this to returning a tuple or a result object, because it keeps the existing signatures and call shapes.

A `ref`/`out` mismatch is a compile error, so every caller has to switch in the same step as the business-layer signatures. I still need to confirm that no business method reads the incoming value, since that would break under `out`. A test should run a failing criterion and check that the message is set, then run a successful one and check that callers see it as empty.